The native wrapper classes for the half-edge elements, the iterator types and the begin/end pairs cast MPtr to IntPtr before they call ToPointer. They do this in every NPtr and NRef getter and in every DestroyNativeObject. MPtr is already an IntPtr, so the cast does nothing, yet it makes dozens of nearly identical lines harder to read and review. The same pattern appears in the other wrapper classes. I want these expressions written without the extra conversion across all of them, with no change at all in what pointers are produced, what sizes are freed or when objects stay alive.

Each wrapper in this file exposes its native object in two ways. The NPtr and NRef getters turn MPtr into a typed pointer such as global::MbHalfedgeEdge* or global::ActiveEdgeConstIterator*. The owning types also have a DestroyNativeObject override that passes the raw pointer to Module1.delete with a fixed byte count and then calls System.GC.KeepAlive(this). Every one of these sites writes ((IntPtr)MPtr).ToPointer(). The same classes declare SysIntPtr as an IntPtr that simply returns MPtr. That tells me MPtr is already an IntPtr, so the parenthesised cast converts the value to its own type.

There is no functional bug here, only noise. The conversion is an identity conversion, so removing it leaves the emitted code the same. In return, roughly fifty lines in this file become shorter and easier to compare against each other. That matters because the only real differences between these classes are the pointee type and the byte count given to delete. Those differences should stand out, and the repeated extra brackets bury them. Style analyzers probably flag these casts as redundant as well.

I could also collapse the repetition into a shared helper on the base class, or just not touch the code. A helper would change the shape of every wrapper and would hide the per-type pointer cast that NPtr and NRef exist to provide. Leaving the code alone keeps the clutter. I'll drop only the cast and call ToPointer on MPtr directly, keeping each getter and each delete call in its current form. The other wrapper classes, the colour, uuid, calculator, rect, joint-bend and control-data types, follow the same pattern. I'll apply the same edit to all of them so the codebase stays consistent. In the rect operators this includes the rect.MPtr and other.MPtr accesses on the two operands, not just this object's MPtr.

The edge cases concern things I must not disturb. A zero MPtr must still yield a null typed pointer, which the doc comments on MbHalfedgeEdge and MbHalfedgeFacet promise. IntPtr.ToPointer on zero gives null whether or not the cast is there. The byte counts stay exactly as they are: 16 for the const iterators, 8 for the active begin/end pairs, 16 for the around-facet and around-vertex pairs, 24 for EdgeConstIterator and its facet, vertex-facet, outgoing and facet-vertex subclasses, and 32 for EdgeVertexConstIterator. The comments stress that these counts must match the native allocation. In the wrappers with a null check, the cast pointer still feeds the check before teardown and delete, so that ordering is preserved. Every GC.KeepAlive stays after its native call.

Nothing outside these expressions needs to change. The rect operators still handle null operands before they touch MPtr. The comments around the deletes stay accurate because they talk about counts and lifetimes, not about how the pointer is obtained.

For tests, the main check is that the project builds with no new warnings and that existing wrapper tests pass unchanged. A useful test should confirm that NPtr and NRef on a wrapper with a zero MPtr return null. A second should confirm that disposing wrappers of several types, including one of each EdgeConstIterator subclass, completes without trouble. That would catch an accidental edit to a byte count or a misplaced KeepAlive slipping in alongside this cleanup.